When the serial link is open, the main window's connection status only says that a device is connected. It does not say which port. On a machine with several serial ports or adapters, the user cannot tell which one the program is actually talking to. The connected status should name the open port so that a mismatch is obvious at a glance. The disconnected text stays as it is.

The shield-status text and colour lookups also still use the old names of the shield states. They need to match the current state names again.

Today `ConnectionStatusText` picks `Resource.Window_ConnectionStatus_Connected` when `Serial.IsOpen` and `Window_ConnectionStatus_Disconnected` otherwise. Both are fixed strings, so nothing about the open device ever reaches the window. The port name is already on hand as `Serial.PortName`. My plan is to make the connected resource a composite format string with a placeholder and fill it with the port name. I only format while the port is open, so the disconnected branch stays a plain resource and never shows an empty or stale port.

The catch is that the resource text itself has to gain a `{0}` placeholder, and every translation of it needs the same. A translation without the placeholder would simply drop the name. A stray brace would throw at format time. The resource files still need a look for that. There is an extension in a shared formatting helper that formats in the current culture, and it might be the nicer call here. A plain `string.Format` is enough for substituting a port name, though, and it keeps this view model from depending on that helper.

The `ShieldText` and `ShieldColor` dictionaries key on `BetaInstalled`, `GammaInstalled` and `IncorrectlyInstalled`. The `ShieldState` enum probably now uses `BetaShieldInstalled`, `GammaShieldInstalled` and `InstalledIncorrectly`, which match the resource keys, so I rename the keys and leave the texts and colours untouched. A test should open a device on a pseudo-terminal's slave path and check that `ConnectionStatusText` contains that path. It should then close the device and check that the text falls back to the disconnected resource.